When a workbook is read, integer cells that hold a negative number are not read as numbers. This matters wherever -1 is the convention for "no edge", as in the edge index of a connection that names an internal edge. Such models should read back from Excel with their -1 values intact, so that a model written to a workbook round-trips unchanged.

The reader turns the Integer type into values through the ParseIntAsInvariant extension, for both single cells and array cells. That helper lives elsewhere, so I still need to check it, but it probably rejects a leading minus sign. A -1 edge index then comes back as null, and the imported object loses its "no edge" meaning or fails validation. I don't want to change the shared helper, because other callers may depend on its stricter behaviour. Instead I'll parse inline here with int.TryParse, using NumberStyles.AllowLeadingSign and the invariant culture, and return null on failure so that the TryReadCellValueAsType contract stays the same. A short comment will explain why the sign is allowed.

Edge cases: AllowLeadingSign on its own allows neither surrounding whitespace nor thousands separators. I need to check whether the old helper trimmed, so that padded cells don't start failing. A "+5" now parses too. Alongside this, the enum mapper's StringToEnum learns to accept a member's number, so numeric cells map to enums. A test should write the House model to a workbook, read it back strictly, and check that names, references and -1 edge indexes survive, for zero-based edge indexes as well as one-based.